The health-state tracker for feed participants has two problems. First, when a FEED heartbeat makes a participant the current source, the code tells the other members of the same cluster to drop the role while it still holds the first participant's lock. It then takes each other member's lock inside that one. Two members of one cluster receiving heartbeats at the same time can wait on each other forever. Second, on dispose the configuration-added and configuration-removed handlers are detached only if a subscription was made, so they can stay attached after disposal. Both must be fixed so heartbeats cannot hang and disposal fully cleans up.

Today the heartbeat path takes the lock on the matching state and calls state.Update. For a FEED update it also calls CurrentSourceChange(true). If the source role changed and ClusterName is not empty, it walks every other known endpoint with the same cluster name and locks each one to call CurrentSourceChange(false). All of that runs inside the outer lock (state). Member A's thread holds A and wants B, while member B's thread holds B and wants A. That is a classic lock-ordering deadlock, and heartbeats from paired cluster members make it a realistic race, not a theoretical one.

The fix I want is to never hold two state locks at once. Under the first lock I only record `changed` and `sourceChanged`, and those move into variables declared outside the lock. Then I release it and walk the other cluster members, locking each one alone, just as now. Last, I take state's lock again briefly to build its snapshot through GetHealthState. That keeps the current rule: this participant's snapshot goes in after the snapshots of members that lost the role, and only when something actually changed. Imposing a global lock order, for example by ParticipantId, would also work. But it is more intrusive and easy to get wrong as the code grows, and nothing here needs the updates to be atomic across members.

Releasing the lock opens a window, and I need to be honest about it. Between the update and the snapshot, another heartbeat can change the same state, so the snapshot may show a newer state than the one that triggered it. I think that is acceptable because a snapshot is a report of current state. Two members can also briefly both look like the source until each demotion pass runs. The last FEED heartbeat need not win, because each claimant demotes the others after its own claim, so interleaved passes can leave no member as the source. ClusterName is read outside the lock. It is probably set from configuration and not changed by heartbeats, but that needs a look.

The dispose path is simpler. Initialize attaches PublisherConfigurationsAdded, SubscriberConfigurationAdded, PublisherConfigurationsRemoved and SubscriberConfigurationRemoved no matter what, yet Dispose detaches them only inside `if (_activeSubscription)`. I move those four detaches out of the guard. The FeedHeartbeatReceived unsubscribe and the ParticipantHeartbeatReceived detach stay conditional, since they are tied to the subscription. Detaching a handler that was never attached is harmless for C# events, so the unconditional removal holds up even if Initialize bailed early. The comment needs to change to match.

Nothing else in the file seems to need changing for this. I should still check whether other paths, such as configuration removal, lock two states together in the same way.

Tests should pin down several things. Two members of the same cluster fed FEED heartbeats at the same time from parallel threads must both finish within a timeout. After each heartbeat, exactly one member is the source. The demoted member's snapshot is emitted before the new source's snapshot. A META_CHANNEL heartbeat never changes the source role, and a heartbeat that changes nothing emits no snapshot. For dispose, an instance initialized without an active subscription must no longer react to configuration-added or configuration-removed events after Dispose.